When an OpenShiftAssignmentBid is inserted or updated with the dictionary cache on, the cache keeps the caller's own object. Any later change the caller makes to that object quietly changes the cached copy as well, so the cache can drift away from what is in the table. The cache should hold its own independent copy, and the same fix is needed in the other entity data classes that cache this way.

When UseDictionary is true, the insert path adds the entity to the per-connection dictionary if its ID is missing. The update path replaces the entry and calls ArgumentValidation.Fail on a miss. Both paths store the very instance the caller passed in, and a comment even notes this. The cached entry and the caller's object are therefore aliased. A caller that edits its object after saving, without saving again, changes the cache too. A caller that saves and then reuses the object has the same effect. Readers served from the dictionary then see data that was never persisted.

I'll store entity.Clone() in both places and reword the comment to match. Cloning at write time is cheaper and more local than making every reader defensive. It depends on Clone making a deep enough copy, and for some entities, Location for one, that includes children, which I should check. The same edit goes into the sibling data classes for Punch, PunchEntry, ShiftAssignment, TaskAssignment, TimeOffRequest, TimeOffSchedule, Location, Definition, DatabaseUpdateLog and the others. A test should insert and then update an entity, change the caller's instance afterwards, and check that the cached entry still holds the saved values.